The text-code editor sources carry using directives that nothing in them relies on. These include a SyntaxEditor margins implementation namespace and a shared text namespace. They clutter the files, produce unused-using warnings, and add needless dependencies on implementation namespaces. Remove the unused imports and keep the build compiling.

This file imports QuaneniaSoftware.Windows.Controls.SyntaxEditor.Margins.Implementation and NationalInstruments.TextCode.Shared.Text. As far as I can tell, it uses only types from the Margins namespace proper, the SyntaxEditor root, and the text-code design, source-model and user-settings namespaces. The two imports look like leftovers. I will drop them and keep every other using, including System.Windows.Input, ObservableCollection and NationalInstruments.Core. Narrowing an implementation-namespace import cannot change which type a simple name binds to, because a name found in two imported namespaces is already an ambiguity error. So I only need to check that the file still compiles.

The same cleanup runs across the sibling editor, code-assist and design files. Some of them strip usings that sit inside #else blocks, so the non-WPF configuration has to be built as well. The clean-up also brings in the document view model, the editor-settings marker interfaces and the gutter control view model base. A full build with unused-using analysis is the check that matters. There is no behaviour to test.